Daily resets (sign-in, daily task counts, challenge attempts) are dated by the device clock, so changing the phone's date gives players extra resets. Days should be judged by the date server's answer instead, and a brand-new save must count its first day as a new day, so the daily counts are cleared on first launch rather than failing or being skipped.

Today Player stamps lastyear/lastmonth/lastday, the _task dates and the _taozhan dates from System.DateTime.Now. I am switching those stamps to the network date held in CurYear_Net, CurMouth_Net and CurDay_Net. Right after LoadPlayer in Start, I build a System.DateTime from lastyerar_task, lastmonth_task and lastday_task. If the gap to the network date is one day or more, it calls GuankatiaozhanCountClear_Day. The catch is in GameData: those int fields have no initializer, so a new record carries year, month and day 0. The DateTime constructor rejects that and would throw on the very first start.

The fix I prefer is to give the record a valid starting value rather than put a zero guard in Player. Setting all nine date fields to 1 makes a fresh save mean 1 January of year 1. That date is valid, and it lies far enough back that the day check always sees a new day. It also keeps the record's own doc comment true. Older saves still need a look: whether stored zeros in them override the new defaults depends on how GameDataMange deserializes. A test should check that a new GameData has every date field at 1, that the first Start clears the daily counts without throwing, and that the stamps afterwards equal the network date, not the device date.